Inserting a record through the generic insert on the database helper fails in several ordinary cases. It throws when a property is null, when the device culture writes decimals with a comma or times with dots (for example Danish), and when the class has no identity column. It also fails when the key is not an int, or when the identity property is the last one declared. Callers such as a Rientri class with a decimal ID and no identity should be able to insert rows. Null properties should become NULL, and results must not depend on the current culture.

The method builds the INSERT text by reflection. It writes the column list, skipping the index idxId, and then the VALUES list. Each value is read from its property and matched on the short type name taken from val.GetType(). Strings go in as parameters, DateTime is written as a quoted literal, and everything else is added with ToString(). The last property gets its own branch without a trailing comma. The statement then ends with either RETURNING on the id column or just ");". ExecuteScalar's result is cast to int, stored in a long, and written back to the id property.

Several things break here. A null property value throws at val.GetType(), so a row with PARCO left null never gets inserted. The time part of a DateTime comes from ToLongTimeString, and plain values come from ToString(). Both follow the current culture, so under da-DK a decimal 7.0 becomes "7,0", which splits into two values. The time comes out as "21.05.00", which PostgreSQL will not read as a time. The last property is always written out, even when it is the id column. In that case the column list ends with a dangling comma and the values list holds the id anyway. The unboxing cast (int) fails for a decimal or long key. When there is no RETURNING it is probably handed a null. SetValue of a boxed long onto a non-long property would also fail. In the catch block, ex.ErrorCode is compared to 42601, but the SQL state on an NpgsqlException is a string in SqlState, so that branch probably never matches. Even if it did, sql was already changed by "sql1 = sql = sql + ...", so the retry would add a second closing parenthesis.

My plan keeps the existing structure and patches each fault in place. Both lists are trimmed of a trailing comma before moving on. When a value is null the loop writes NULL and continues. The last property is skipped when it is the id, and becomes NULL when it is null. Time formatting uses "T" with the invariant culture, matching the date part, which already uses "d" invariant. Other values go through Convert.ToString with the invariant culture. I stop assigning back into sql, so the fallback really sends the plain INSERT. The fallback runs with ExecuteNonQuery, since it expects no row. The scalar result stays an object and is passed through Convert.ChangeType to the id property's actual type. I could rewrite everything to use parameters for every value, which would solve the culture problem at its root. But that is a larger change to a method whose string-parameter scheme other callers already rely on.

Edge cases remain. A null value means the value loop skips type detection entirely, so an empty string and null stay distinct. Convert.ChangeType only runs when idxId >= 0, so the no-identity path never touches the scalar. Whether that path's ExecuteScalar returns null needs no special handling now. How idxId is picked for a given class still needs a look, to be sure a decimal ID counts as "no identity" for the new caller.

The test should declare a Rientri with decimal ID, string PARCO and CODICE, and a DateTime DATA. It inserts one with ID 7.0m and PARCO null while the current culture is da-DK, resetting the culture afterwards. It then asserts that exactly one row has ID 7, PARCO IS NULL, and CODICE 'EF56'. That one case covers the null handling, the decimal formatting, the time formatting and the no-identity path.